The page info dialog sets its own margins on every label, value box, the "Gestiona les dreceres" link and the "Tanca" button. That hand-tuned spacing adds noise to a small dialog and makes it differ from standard WinForms spacing. I want the dialog to use the normal control spacing, with the same content and behaviour, so its code is shorter and easier to read and maintain.

Right now each call to Row adds a bold Label with Margin (3, 6, 12, 3) and a read-only, borderless TextBox 420 wide with Margin (3, 6, 3, 3). The optional LinkLabel and the close button both get Margin (3, 12, 3, 3) to push them down from the rows. None of this changes what the dialog shows or does. It only opens up a little extra space above each row, to the right of each label, and before the link and button. The rest of the project is being simplified in the same way, so I'll drop these overrides and let the controls use their default margins. That is probably 3 on every side. I'll also keep the TableLayoutPanel's Padding of 12 as the outer frame. I considered pulling the margins into one shared Padding value. That would still keep the custom look and the extra code, and defaults are enough for a read-only info box.

The layout will be a bit tighter, with less room between label and value and before the link and button, but nothing should overlap. Everything else stays as it is: "(cap)" for null values, the link spanning two columns and opening gestioUrl, the close button at cell (1, 7) anchored right, and CancelButton. The Info_ShowsTheBcPage test probably checks content rather than spacing. It should keep asserting the row values, that the link is present only when gestioUrl is set, and that Escape closes the dialog. It should not pin any margins.